The coin shop tests for 003 are a single exploratory method that only prints log excerpts and asserts nothing, so regressions in the shop go unnoticed. I want real checks for each shop job. The header's pay button should list the store's coins, with an unpaid purchase adding none and a completed one credited by the server. A player under twenty should be held to the monthly spending cap. The recover button should buy a medicine with coins and use it, or lead to the coin shop when coins are short. The arena's medal exchange should trade medals for its item.

Right now ShopTests holds one method, Explore. It switches the language to Japanese and registers a player. It then presses the header's pay button, answers the age popup, clicks through the event talk and buys the second coin row twice, writing log slices to ITestOutputHelper along the way. It passes as long as nothing times out, so it pins down none of the behaviour it walks through. It also restores English only at its very end, outside any finally, so a failure partway leaves the language set for later tests in the collection.

I want one fact per job. The first is the plain listing. The seed's two Google Play products should appear ordered by view_priority, as rows "99" and "98", showing the store's title and price. A confirmed buy that the store does not complete must not reach coin_purchase_googleplay and must leave coins at zero, though coin_bonus_event and user_register_birth_datetime still run. A second test sets IABPlugin.PurchaseSucceeds so the store completes the purchase. The server should then credit 10 coins, count 99 as PurchaceMonth, and update the shop's coin label.

The under-twenty case keeps Japanese, but inside try/finally. It taps the 16–19 button, checks BirthDayType is SixteenOrMore and buys the 29800 row through the attention popup. A second buy of the same row would pass the cap, so it must show the OK dialog and no attention popup. I check that no coin_purchase_googleplay shows up in the log after that point, by slicing the log from its length just before the press, and that coins stay at 3000. The navigation into the shop and through the event talk repeats in most tests, so it goes into a ToCoinShop helper. The age path can't use it, because it waits for the popup first.

Recovery needs a player with coins and lost energy. Hard-coding that into the shared seed would disturb other tests, so GameSession takes an optional seed-editing callback. It writes the edited copy into the device directory. The test seeds 5 coins and NowHp 4 with HealingHpDate at a fixed UTC time, and pins game.Server.Api.Clock to that same time so natural recovery doesn't drift the result. Buying should cost the row's 5 coins and take the medicine label from the seed's 3 to 4. After using one, the log should show coin_consume and item_use, the count should drop back to 3 and HP should fill to 10. The recovery window also needs placeholder buttons, Button_Buy, Button_Use with its label, and Button_close, registered under "Common/UI/UIRecover" next to the other shop placeholders. A seedless player pressing buy should go to the "Pay" scene without coin_consume.

For the medal exchange I go from the footer's colosseum button through the option popup's rule button to "MedalExchange". I press the second row, PanelList001, which offers a medicine for 5 medals, once. The result should be medal_consume, a "0/200" label, a medicine count of 4 and an active SoldOut marker. The existing medal test assumed a new player has no medals. Now a new player has 5, so I update its expected label to "5/200". It must still be refused, since the first offer costs 10. The seed data presumably gains the second offer and the 5 starting medals. That still needs a look.

Every test also asserts no "[Exception]" in the log, since a swallowed exception in a callback is the likeliest silent failure here. Presses followed by a yes-dialog send happen without frames in between. I should confirm the dialog exists synchronously after the press, or add frames.